The binding project fails to compile. The Transition interface in the com.briritro.opensdk.transitionanimation package is bound twice, so ITransition is declared in two places. Only one copy should be built, the one that sits beside its invoker and the Fade and MoveIn types, so the library builds cleanly.

This file declares the Com.Briritro.Opensdk.Transitionanimation namespace, whose body binds the Transition interface from the transitionanimation package. The interface is also bound in Transitionanimation/AndroidManifest.cs, next to its invoker and the Fade and MoveIn classes. The duplicate type definition stops the build. I want to keep the fuller copy, since it holds the invoker and the concrete transitions. Here I wrap this block in a preprocessor conditional on a symbol nothing defines, ITRANSITION_SECOND_COPY, and leave a comment saying why. That keeps the text in the file, matching how the other block is kept elsewhere, and avoids hand-merging the two copies.

The kept copy probably refers to TransitionDirection and TransitionType. Those enums have no binding files of their own, so a small file with minimal Java.Lang.Enum peers is added alongside. The test is that the project compiles with exactly one ITransition. The Com.Briritro.Opensdk.UT namespace that follows must still be outside the conditional.